Most of the stock and purchasing screens have no automated tests: inventory editing, the stock overview, services, suppliers, the purchase item dialog, purchase history and analytics, and stock purchases. Refusals such as admin-only actions, invalid phone numbers or zero amounts are never checked. The test helper that answers pop-up windows also breaks down when one dialog opens another. Some of these screens fail or show wrong results when a test drives them without showing them on screen. I want each screen's normal path and its refusals covered, so regressions in these cashier and admin workflows are caught.

ManagementTests builds its two users as plain objects with fixed ids 1 and 2 and inserts matching rows with raw SQL. That only works while the ids happen to line up with autoincrement. Its Click helper calls a private handler by reflection and runs a timer that answers every modal form it has not yet seen. It starts from an empty seen set. Coverage stops at the purchase flow, the inventory export and import, and one report.

The new tests need nested clicks. The suppliers test clicks btnAdd_Click, which opens SupplierDetailsForm. Inside the answer callback it calls Click on that dialog's btnSave_Click, which opens a message box. With the current helper, both timers tick at once. The outer one would answer and record the inner message box. The inner Click would also treat the already-open details dialog as new and answer it, closing it before the refusal can be checked. I will keep a static stack of the active calls' message lists so that only the innermost Click answers windows. The seen set will start with every form already open, and only visible modal forms will be handled. I resolve the method before pushing, and I pop in a finally block. That way a missing method or a throwing handler cannot leave a stale entry that silences every later Click.

For users, I will swap the hand-made objects for TestData.User(), which registers real rows. The tests then hold whatever ids the database assigns. TestData.Product is also needed, and I should check that it takes a stock argument the way the tests expect.

Driving forms without showing them exposes real bugs. Several forms set up grid columns right after assigning DataSource. Examples are hiding PurchaseId and ProductId in purchase history, formatting in the stock screen, and number formats in analytics. When a form is never shown, those columns may not exist yet. I will move that setup into DataBindingComplete handlers. In analytics, the first month or first price gets a null Change from LAG, and the summary skips those rows. I would rather the query return zero, so the column stays numeric and the summary can treat every row the same. DataTable.Load also picks up key constraints from the source columns, which grouped rows break. So I will load into a DataSet with EnforceConstraints turned off.

On assertions, I will use Assert.Single over .Single() so a failure reports what was actually shown. When a confirmation box comes before the refusal, as with deletes, I will assert on Last(). The price history test buys at 10, 14 and 12 from one supplier. It should show three rows and cards reading "+KES 4.00" and "-KES 2.00". Comparisons against the stack use list identity, which is why the shown list itself is what gets pushed.

The tests should pin down these behaviours. A cashier cannot add products, but can edit, deactivate and delete them, and deleting a product with non-import stock history is refused. The low-stock list holds only active products at or below the threshold. Duplicate service names are refused, and a category still in use cannot be deleted. The supplier dialog stays open with DialogResult None after a bad phone number, and it stores the normalised 254 form. The purchase item dialog refuses quantity 0 and edits the line in place. History filters by supplier, and only an admin deletes a purchase, which reverses its stock. A stock purchase with amount 0 is refused, and a new category is created on the fly.